With mouse or axis input, the player's heading ignores what the stick is doing. A small sideways push should turn the character that way and a bigger push should make it run. Today the direction is skewed by where the stick sits on screen.

When the joystick component is active, `xFinger` and `yFinger` come from `CnControls.CnInputManager.GetAxis`. Those values are already the stick's deflection. The current code still subtracts `joystickOrigionalpos` from them before clamping to `maxJoyDelta`. That origin is a position, not a deflection, so the vector being clamped is probably dominated by the origin's coordinates rather than the input. A light push then yields a heading that has little to do with the push. The clamp itself, adding the origin back afterwards, and the way `joyDelta` and `distanceSpeed` are taken relative to the origin all make sense once the raw vector is a pure deflection.

One option the code suggests is to convert the axes into positions first. That is pointless, because the origin is added back and subtracted again anyway. I would rather just clamp the axis vector directly and fix the comment so it describes deflection.

Edge cases:
- Zero input should give a zero `joyDelta` and zero `distanceSpeed`.
- A full axis of 1 still clamps to 0.05, so the run threshold logic is unaffected.

For the test, I want a small Horizontal value like 0.05 to turn the dog so that `transform.forward.x` is positive. A full axis should still play "run".